The first quiz test builds a Form1 itself and shows it, so it never runs the program's real startup path. A broken entry point or startup configuration would still pass. The test should launch the application the way a user does and check that the main window opens with a GRE question and a "0% = 0 of 0" status.

Right now ShowingTheFormAsksAGREWord goes through WithForm. That helper runs on a separate thread, constructs a Form1 directly, calls Show and hands the form to the body. Anything the application entry point does is skipped: creating the startup form, running the message loop, and whatever else the VB application framework wires up. I want the test to call the assembly's EntryPoint with an empty argument array. That call blocks in the message loop, so the assertions have to run from inside it. A WinForms Timer at 50 ms can do that. On its first tick it stops itself, finds the single Form1 in Application.OpenForms, makes the same two checks as before, and closes the form so that Invoke returns.

To do this I first separate the thread-and-exception plumbing in the harness from the form creation. OnOwnThread takes a plain Action. WithForm becomes a thin wrapper over it, so the other tests keep their current behaviour. Because an exception thrown in the tick handler may not reach the test thread reliably, I capture main outside the handler and assert afterwards that it is not Nothing. That proves the tick actually fired. Single() also pins down that exactly one main form exists. If the entry point uses application settings that block on a second instance, that still needs checking.